TapGestureAsync in the Android test helpers sometimes taps a stale row. A new search can replace the rows between the moment the row is found and the moment it is tapped. The tap should land on the row shown at that instant, as a real touch would, so that tests stop flaking.

Today TapGestureAsync waits in ShownAsync<Page> until Find(Views) returns a TapGestureRecognizer bound to the command, along with the View that carries it. It stores that pair in a captured local. Only afterwards does it send SendTapped on the main thread through OnMainThreadAsync. Finding the row and its view together prevents a mismatch between the two. But there is still a gap between the find and the tap. In that gap a new search can rebuild the rows, and the tap then goes to a recognizer whose view is no longer shown.

I will close the gap by doing the find and the tap in one OnMainThread call inside the ShownAsync predicate. The predicate sends the tap when it finds a row and returns whether it found one. If nothing matches yet, it taps nothing and ShownAsync keeps waiting. I am assuming, and still need to confirm, that ShownAsync stops calling the predicate once it returns true, so the tap is sent only once. Otherwise a second tap could land. A test should make the rows change between polls and check that exactly one tap reaches a row that is on screen.